Source comments across the SimMan code still carry references to issue-tracker entries such as "Bugfix #67123", "TGA-308" and "#0005185". These mean nothing to a reader without tracker access. The comments should instead say plainly what the code does or why it exists, so it is understandable on its own.

In this file, two places build tree nodes from file paths. Both have the same comment above the `Params.IS_SIMSTORE_SCENARIO` branch: it explains that the other datatype is checked for and may appear twice for the encryption dialog, then ends with "Bugfix #67123". The explanation already stands on its own, so I only drop the trailing ticket tag and keep the wording identical in both spots so they stay consistent. Behaviour does not change.

The same cleanup goes across other files. Where a comment is nothing but a ticket marker, I replace it with a short description of the block. The "Fix for #0005185" markers become "Vocal sounds used on the remote control", and the TGA-308 markers become "Auto load of sound preset file". Other tags, such as "#0023384.", simply go. Since only comments change, the build and existing tests should behave exactly as before.